The game's in-app store no longer fits the plugin manager. The store subscribes to events and calls methods that the plugin manager does not offer, so the store code does not build. Even with the names fixed, the platform's answers (inapp setup, purchase result, restore result, popup button or cancel) never reach the game's static events. The store should set up its items once the plugin manager is ready, buy, restore, confirm purchases in a popup and read each item's store price. All of these should go through the plugin manager, so that the shop works again.

Today `PluginManager` takes its platform manager from `PluginFactory.GetInstance()`, subscribes only to `PluginManagerIsReadyEvent`, and then calls `Initialize()`. Nothing else the platform raises is passed on. The store code in the `IAP` namespace still subscribes to `OnInitInapps`, `OnPurchaseSucceded`, `OnPopupButtonClick` and similar names. It also calls `Instance().MakeInappPurchase` and `RestoreInappPurchases`, and none of these match the plugin manager. I am moving the store onto the plugin manager's static API: `InitInappsSuccessfullEvent`, `RestoreInapps()`, `BuyInapp` and `PopupButtonClickEvent`. The store also reads `isPluginInapps`, `GetIAPNameForID`, `AreInapPopupsEnabled` and `RemoteValuesHandler` through `Instance()`, so the plugin manager has to provide those.

The main gap is that the static events never fire from the platform side. I want one place, a relay method, that hooks the platform manager's inapp, purchase, restore and popup events to the existing static handlers (`OnInitInappsSuccessfull`, `OnPurchaseSucesfull`, `OnPopupClick`, `OnPopupCancelled` and the others). Those handlers probably already raise the static events, but I need to check that each one does. The relay runs after the ready subscription and before `Initialize()`, under the same null check. That way, an answer raised inside `Initialize()` still reaches the game. I considered letting the store subscribe to the platform manager directly, but then it would depend on the platform type and would miss the null handling that the plugin manager already does.

The small helpers stay simple. `IsPluginInited` is true only when a platform manager exists and reports itself ready. `GetIAPNameForID` returns the enum name, which matches how the item list builds `IAPID` from the item's id. `AreInapPopupsEnabled` returns true, so a purchase is always confirmed first. The `ShowPopup` overload that takes a button list, a popup type and a position only forwards the title, message and buttons to the existing `ShowPopup`, so the type and position are dropped. The static `GetInappPrice` returns an empty price and symbol when there is no instance. The store logs an empty price as "has no price from the store" rather than failing. Price reading waits for the inapp setup to succeed, because that is when `KeepPrices` runs.

Tests should check three things. First, a purchase, restore or popup answer raised by a fake platform manager reaches the static event exactly once. Second, an answer raised during `Initialize()` is not lost. Third, with no platform manager, `IsPluginInited` is false and the other calls do not throw. A fourth test should check that the store's price table fills with the platform's formatted prices after the inapp setup succeeds.